Some Vm600 XMX processing block descriptors, including bearing absolute vibration, still declare per-block auto-bind and extendability options on their descriptor. These options are being retired. Each block should be described only by its name, family, image, signal coupling and node type, with no per-block opt-in.

Right now the bearing absolute vibration descriptor is built as a SingleChannelProcessingBlockDescriptor with the localized name, the Velocity family, the bearing image, Ac coupling and the node type from XmxConfigurationNodeTypeProvider. It also passes autoBindSupport: true as a named argument. The air gap block passes the same flag, and the speed block passes isExtendable: true. These descriptor options are going away, so every call site that still names them has to stop passing them. Otherwise the code will not compile, or the blocks will keep opting into behaviour that should no longer hang off the descriptor.

I will just drop the named argument and leave the other arguments alone. I will not swap in false, because the goal is to remove the option, not set it to another value. Other descriptors probably still pass these arguments, so I should search the project for autoBindSupport and isExtendable. I also need to check the descriptor constructor and whatever code reads those properties. A test should confirm that the descriptor still gives the same name, family, image, coupling and node type.